The DTO holding the validation input for technical loss percentage, stock item, reception cost table, storage locations and the initial and final fortnights is awkward to read. The private field behind `IdsLocaisDeArmazenagem` is misspelled. In `Valida`, the collected error messages live in a variable with a one-letter name. This is part of a wider readability cleanup of the domain code. We want clear, correctly spelled names while validation results, error messages and property-change notifications stay exactly as they are today.

The backing field for `IdsLocaisDeArmazenagem` is named `_idsLocaisDeArrmazenagem`, with a doubled "r". Every time I read the getter and setter I have to look twice to confirm it is the same field. `Valida` collects its messages in a `StringBuilder` called `b`, which says nothing about what it holds. Today `Valida` calls `Valida` on both fortnights first, then appends one line per failed check. If anything was collected, it throws a single `Exception` with the joined text. None of that logic is wrong for this task; only the names hurt readability. The same kind of cleanup is going on in nearby domain files: redundant casts, throwaway temporaries and underscore-prefixed locals.

I am only renaming. The field becomes `_idsLocaisDeArmazenagem`, matching the public property. The builder becomes `mensagens`, which fits the Portuguese message texts it collects. The public property name and the `"IdsLocaisDeArmazenagem"` string passed to `OnPropertyChanged` keep their current form, so bindings that listen for that notification see no difference. The setter's reference-equality early return stays as it is. The field is private, so compiled callers are unaffected. Still, I need to check whether anything reaches the field by name, such as reflection, field-based serialization or an ORM mapping that targets fields. A rename would break that silently. The order of checks and the exact message texts do not change, so the exception text stays the same line for line.

A test should show that behavior is the same before and after. It should set the property to a new list and assert that exactly one `PropertyChanged` event with `"IdsLocaisDeArmazenagem"` fires. Setting the same reference again should fire none, and the getter should return what was set. For `Valida`, it should build a DTO that fails several checks, for example a zero `IdItemDeEstoque`, a zero `IdTabelaDeCustosDeRecepcao` and an empty locations list. It should then assert that the thrown message contains those lines in order. A fully valid DTO should not throw.